The zip code validation never passes. Every check returns "not valid", even when the zip is in the list. When case conversion is turned off, the zip value is not read at all. Column data may also carry over between loads. Validation should report real existence for both case settings.

The zip check only pulls the "Zip" column's QueryText when upperCase is set. Otherwise zipValue stays an empty string. It then works out exist through ValueExist against zipcodes, but it ignores that result and always builds DataOutput(false). So the lookup has no effect and no zip ever validates. I'll make the loop over DataInput.ColumnDefinition run every time and apply ToUpper only when upperCase is true. That is a smaller change than copying the loop into an else branch. Then I'll pass exist into DataOutput.

In the load routine, this.columns isn't reset before the configuration is read. If the routine runs more than once, entries from an earlier configuration are probably left in it or collide with the new ones. So I'll create a new dictionary at the start of the try block. Tests should cover a matching zip with upperCase on and off, a zip that isn't in the list (false), and running the load twice without stale columns or duplicate-key errors.